The page-navigation helpers (AddCurrentPage, GetPreviousPage, GetCurrentPage) each declare a local variable named m_currPageCol. The m_ prefix is the convention for class fields, so these locals read as if they touched shared member state. That misleads anyone reading or changing the navigation logic. The locals should have names that plainly mark them as locals holding the page-navigation stack, with behaviour left exactly as it is.

Each of the three methods fetches the navigation Stack through GetStateValue(m_PageNav) and checks it for null. AddCurrentPage then pushes the URL. GetPreviousPage pops the top and peeks the next entry. GetCurrentPage only peeks. Each method stores the stack in a local called m_currPageCol. The m_ prefix suggests a field, much like m_PageNav, which really is one. A reader could easily think the methods cache or share a member collection when they actually re-read state on every call. I am renaming the local to stckPageNav in all three methods, which ties it to m_PageNav and to its Stack type. I am not promoting it to a real field, because that would change how state is read and could go stale across requests.

This is a pure rename. The null checks, the Push, Pop and Peek calls, and the empty-string defaults all stay as they are. GetPreviousPage still peeks after popping, so a stack with a single entry would still throw. That behaviour is out of scope here. I should confirm that no other member of the class is already named stckPageNav, which probably holds, and make sure the build still compiles. No behavioural test needs to change; existing navigation tests should simply still pass.